The comment on the EnemyPlacer label check says "T" marks a treasure. Other comments in DiceSwipeControl call the same "T" a trap. "T" means a teleport. Readers who trust the comment will misread why placement is blocked on those spots, so the comment should name teleport and agree with the rest of the class.

The check reads the Text on the first child of EnemyPlacer[placerIndex]. If the text is "E", "T", "P1", "P2" or "P1&2", the spot counts as occupied, and any other text, including an empty one, counts as free. The code only tests for the literal "T", so nothing in it decides what that letter stands for. The comment alone carries the meaning, and it says treasure while sibling comments say trap. The intended meaning is teleport. I fix the wording rather than touch the condition, because the logic is right and only the documentation drifts.

This is a comment-only edit, so behaviour stays the same and no test is needed. The same correction belongs in the other DiceSwipeControl partials. The "T" comment in another placer check needs it, and so do the ErrorText1 notes that mention "enemy or treasure or p1 or p2". Wherever "T" is actually written to a label probably also deserves a look, to confirm it is a teleport.